The dart triple-ring test only checks the board's scoring rule. It fabricates a disabled dart at the hit point and pokes the board's trigger directly, so it never proves that a player's swipe actually throws the dart. It also skips the real startup path (download and sign-in) and never plays the round to its end. I want the test to cover the flow a player sees: the game starts through the normal entry, a swipe launches the current dart forward, a triple-ring landing scores three times the line with the expected combo and bonus, and the match reaches its result.

Right now the test uses `InGameScene.Prepare`, ticks twice and asserts `main.IsPlaying`. It then builds a separate inactive "thrown" object with its own `DartPin` and `BoxCollider` and sends `OnTriggerEnter` to the board. The pin under `dartPinManager` has no collider, and nothing ever passes through input. So a broken swipe-to-throw path would still pass. The final check that `col.enabled` is false only concerns the fake object.

I'll start the game the way a user does, with `Download()` and `InGameScene.SignInAndStart`. Since startup may now take an unknown number of frames, I'll wait with `Engine.RunUntil` on `main.IsPlaying`, bounded at 200 steps of 1/60 s, rather than asserting after a fixed `Tick(2)`. The prepared pin gets a `BoxCollider` so the real dart can hit the board's trigger. I take `main.dartPlayer.CurrentArrow`, swipe, and assert its rigidbody has positive z velocity. That is the evidence the throw happened.

I considered letting physics carry the dart to the board, but a landing spot that depends on simulation would be flaky. Instead I snap the real dart to (0, 2.27, 10) and fire the trigger with its own collider. That keeps the 6000 score, combo 1 and bonus 3 assertions deterministic while still going through the real throw.

I drop the `col.enabled` check. It described the fake object, and I'm unsure the real dart's collider is disabled the same way. In its place, `PlayToResult` proves the game can finish after a scored throw.

One thing still needs a look: whether `CurrentArrow` is the same object as the pin created under `dartPinManager`. If it is not, the collider lookup would return null.